In the options popup, tapping the on/off buttons for BGM, sound effects, vibration and push alarm changes the setting, but the buttons keep showing the old state. The display only catches up when the popup is opened again. A player who taps "off" gets no visible confirmation and may tap again or think the option is broken. Each button pair and its label should show the new state as soon as it is tapped, matching what the managers now hold. The push-alarm value sent to the SDK should keep coming from the stored config.

Right now the popup reads each button's state from the managers in one place. SetOnOffSountButton, SetOnOffConficButton and SetOnOffLabel are called together in the setup path, and the comment there says plainly that the click handlers change settings without refreshing the buttons. Each handler (OnBgmOnClick, OnBgmOffClick, OnSoundEffectOnClick/OffClick, OnVibrateOnClick/OffClick, OnAlramOnClick/OffClick) writes one property on SoundManager or ConfigManager and, apart from the alarm handlers' SetIgaworksPush call, stops there. The cause is that nothing refreshes the view after the write. The settings themselves change correctly.

The simplest fix that fits the code's structure is to call the matching refresh method right after each write: SetOnOffSountButton after the SoundManager ones, SetOnOffConficButton after the ConfigManager ones. I could re-run the whole setup sequence instead, or raise some change event from the managers. The first redoes work unrelated to the tapped button. The second would touch the managers and anything else that listens to them. Each refresh method already reads its state from the managers, so calling it after the setter shows whatever the manager actually stored, even if the setter clamps or persists the value in some way. I should check whether SetOnOffLabel depends on these same values. If it does, it needs refreshing too. In the alarm handlers I'll place the refresh after the config write and leave the IgaWorksManager.SetIgaworksPush call reading EnablePushAlram back as it does now, so the SDK still gets the stored value. The setup comment also needs updating, since it will no longer be true that the handlers skip the refresh.

Edge cases: tapping "on" while a setting is already on should just redraw the same state. The refresh methods probably touch UI objects, so if a handler could fire before setup has run, those references need checking. The early return just above the setup calls hints that setup can be skipped in some case.

A test should open the popup, invoke each handler, and check that the button visuals match the manager value right away without reopening. It should also confirm the alarm handlers still pass the stored EnablePushAlram value to SetIgaworksPush.